Merging fiber records wrongly reports them as inconsistent when one side has a value the model never set. Unset float values are held as NaN, and the merge check treats only zero as "not recorded", so any NaN field fails and blocks the merge or bidirectional average. An unset value on either side should count as not recorded, exactly as zero does. This file must also keep building against the current test-ID and error enums.

IsConsistentValue accepts a pair when either value is zero or when they lie within 0.00001 of each other. The data model now stores an unrecorded float as NaN, and every comparison with NaN other than != is false. A NaN on either side therefore fails both range checks, and the pair is called inconsistent. Two records that should merge are rejected only because one never recorded, say, a refractive index. The fix is to treat NaN like zero: if float.IsNaN is true for either argument, the pair passes. I am not replacing NaN with zero upstream, because the unset state is the model's meaning and other readers depend on it. Limits stored as NaN mean "no spec" elsewhere in the same way. Two recorded values that differ by more than the tolerance must still fail. The doc comment needs updating to say that zero or NaN counts as not recorded.

Two small fixes keep the file compiling. The hash lookup passes m_fiberTestType, a TestIDFiber, to GetHashID. That method probably takes a TestID now, so I cast the value explicitly. The Issue-to-ErrorID mapping has a case for InconsistentEndface. I drop that case, and it then falls to ErrorID.NotSet. I should check that no caller still raises Issue.InconsistentEndface and expects a specific message for it.

Tests should check that NaN against 1.4682 passes, that 1.4682 against 1.46821 passes, and that two clearly different non-zero values fail. A merge of two fiber records where one has an unset value should succeed.